In the ImportData wizard, clicking Next >> or << Previous does nothing, and the same goes for several other buttons and options in the dialog. The handlers exist, but they never run. The wizard has to move between pages again and import when finished, because right now it cannot be used.

btnNext_Click and btnPrevious_Click are private subs that have the standard event signature but no Handles clause. Nothing connects them to the button Click events, so a click does nothing. btnNext_Click holds the caption-driven logic that either moves to the next page or runs Import and closes the dialog. btnPrevious_Click sets tabMain.SelectedTab to PreviousTab and calls AfterTabChange without running BeforeTabChange. I want to keep all of that behaviour and only make it reachable.

I could wire the events with AddHandler in the constructor, but that is probably a different place from where they used to be connected. Adding Handles btnNext.Click and Handles btnPrevious.Click is simpler, and it matches how the other partial files of ImportData are being wired. Those files also need Handles clauses on btnBrowse, btnClose, btnChooseDataSource, the add-match buttons, the option buttons and cboEntities. I also have to check that no AddHandler for these same buttons remains anywhere else, because it would make each click fire twice. A test should click Next through every page, click Previous back without any validation happening, and confirm that the final caption triggers Import only once.